The Semester class's error handling is cluttered. Every exception log call passes its "no claims" argument as an explicit cast of null to an enumerable of claims, which makes the catch blocks harder to read. The sibling school classes have the same problem. I want these calls to read plainly while logging exactly what they log today.

Today Semester has three catch blocks: in Parse, in the constructor, and in ToXmlString. Each calls Global.DAO.LogDAO.Write with a source name ("Semester.Parse", "Semester", "Semester.ToXmlString"), "BLUE", the exception, EventLogEntryType.Error, true, and a null cast to IEnumerable<System.Security.Claims.Claim>. The cast adds nothing at runtime, since it is still just null. It only matters at compile time, where it picks an overload. Dropping it is safe only if no other six-argument Write overload accepts a null in that last position. Otherwise the call becomes ambiguous and fails to build. I still need to check every LogDAO.Write overload before relying on that. If one does exist, keeping the cast or naming the argument would be the fallback.

The same cleanup applies to Course and GradeBreakdownItem, which have identical catch blocks. Similar redundant casts elsewhere should go too: (short) on LanguageText.GetLangText arguments and (ClassBase) on Room. Each of those also depends on there being no competing overload or hidden member, so each needs the same check. For tests, the project must still compile. A forced parse failure should still log under the same source string, with level Error, the flag true, and a null claims argument.